In the pump scene, a player can click one tire design button and then click another before the board slides away, so a second design is picked on top of the first. Once a design is chosen, the other design buttons should stop responding.

Today, clicking a design button such as t3 starts t_action in air_pump. That coroutine waits 0.5 seconds, slides the board down, and then wakes the Gas button. Nothing turns off the design buttons t1 to t6 while this happens, so a second click, say on t1, still counts and can start its own sequence. My fix is to disable the tk2dButton on each of t1 through t6 at the very start of t_action, before the first yield. Disabling them all in one loop is simpler than tracking a "chosen" flag in each button handler. I also update the doc comment to match.

In PumpTests, I add "click t1" right after "click t3" and expect "t1 does not respond" just after "next does not respond". The rest of the order stays the same: tire3 and rim3 scales, the particles, task_s, and then scene 6. That proves the first choice holds and a later click is ignored.